The static helper that hands out backend service clients is named `ServicgalneLin`, which is an unclear name that nobody can read or search for. It should be renamed `ServiceLocator` across the solution, so that hook calls and admin pages read plainly and new code names it consistently.

In this file the save-instance path hands `ServicgalneLin` to `HookHelper.ExecuteHooks` twice. The first call runs the `PreSave` hooks after `SendToKsFiks` and before the instance is named from its template. The second runs the `PostSave` hooks after the flow result is applied. The class itself is `public static class ServicgalneLin` in `eDocument.Core.Services`. Its comment describes it as a utility for creating clients for the backend services, so `ServiceLocator` says what it does. I rename the class itself rather than adding an alias or a forwarding type. An alias would leave both names in use, and every caller is in the solution, so a clean rename is possible.

There is no behavior change. The hook order, the context factories and the `GetService()` calls all stay as they are. Other references have to move with the class. These include the delete-instance hook calls, the `IScopedServicgalneLin` parameter type and its `servicgalneLin` name in `SetUpPrefillAndFieldRelationAndRunHooks`, and the many admin pages that call `GetService()`. Anything left behind, such as `IScopedServicgalneLin` itself or config or reflection lookups by name, probably still needs a search. A full build is the real check. An existing save test should still show the PreSave and PostSave hooks firing.